The stock reports "all goods in and out at net amounts" and "all goods in and out at cost" are reached from the reports hub through the supplier/warehouse form. When a date range is chosen, they should count only movements inside that range. Nothing checks today that they do. A purchase dated before the start date must not show up in either report's quantities or amounts. Without a check, a regression in either query could quietly inflate stock figures for a period, and users could not tell. These two reports need the same guarantee the neighbouring reports already have.

Both reports open from frmMain_Reports as frmTaminKonandegan_Anbar, keyed by "Hameye_Varede_Sadere_Kala_BaMablagh_Nakhales" and "Hameye_Varede_Sadere_Kala_BaMablagh_Baha". The user picks "جستجو بر اساس بازه تاریخی" in ListKala, fills the date boxes and prints from toolStrip1. The fixture company holds one purchase, dated 1405/01/05: 10 + 10 screws for 200000. If I type 1405/01/06 into txtDate_Bozorgtar, that purchase falls before the range. The screw row should then report nothing bought. The existing tests in this class follow the same pattern: Open, answer the dialogs, Type, and Print around a Click. Reusing it keeps these cases comparable.

The fixture needs some preparation first. These reports probably walk the goods-group tree, so I insert a root group into tbl_G_Tee and point every tbl_Kala row at it. They probably also pick purchase invoices out of tbl_F_Kh by Type_tbl_F, so I set that column to N'tbl_F_Kh'. Otherwise an empty result would prove nothing, because the screw would drop out for unrelated reasons. Selecting the date-range item may raise a message box, so I wrap the selection in Dialogs.Answer and assert no dialog is left unanswered. I also assert that Company.Show on the hub produces no dialogs.

I assert one row, "پیچ", and not an empty table. The good should still be listed with zero movement. That way the test catches a date filter that is dropped, and it also catches a filter so strict that it removes the good entirely. For the net-amount report I check both Bed_Tedad_Konon and Bed_Ta_Konon at zero, since quantity and value could be filtered separately. The cost report's value column probably comes from a costing calculation that is less stable to pin, so there I check only Bed_Tedad_Konon. Decimals go through Convert.ToDecimal(...).ToString("0") so that scale differences don't matter.

I only set txtDate_Bozorgtar and leave the end date at the form's default. This is probably wide enough to count as "later". If that default turns out to exclude everything anyway, the test would pass for the wrong reason, so I still need to look at how the form initialises its dates. A short comment in each test records which purchase is expected to be cut off. No production code should need to change if the reports already respect the range.